Entities, such as the shooter in the combat tests, leave the world by having a despawned flag set on them directly. Nothing else can take part in that: there is no request that the despawn handling picks up and can schedule. The tests should remove entities through a proper despawn request that takes a delay, so despawning is handled in one place.

In these tests the finally blocks end the shooter's life by setting shooter.isDespawned = true. The comment explains why: nothing ends the attack command it was given, so it would keep firing. Writing the flag directly skips whatever logic should run around despawning. Elsewhere the despawn path is probably changing to a command component carrying a delay. I'll have the tests issue ReplaceDespawnCommand(0f) instead, so a zero delay keeps today's meaning of leaving at once. I won't keep poking the flag, since that would bypass the new handling and leave the tests checking a path the game no longer uses.

Both tests already run Harness.Frames(30) after despawning. That should give the system that handles the command time to act, assuming it treats a zero delay as firing within that window, and that still needs checking. Other places that set isDespawned directly probably need the same change. A test should confirm that a zero-delay despawn command removes the entity and that it stops firing within those frames.